In the device tree, if I expand everything, collapse the "All Devices" branch, and then choose Expand All again, the branch stays closed and its children (such as the chassis) do not come back. Expand All should reopen every branch, including ones nested under a node that is already open, so the full hierarchy is visible again.

The test reproduces the scenario on a CustomTreeListView with a three-level tree (system root, device root, chassis). After ExpandAll, then Collapse on the devices node, the rows are "My System" and "All Devices", which is correct. A second ExpandAll should bring "Chassis" back. The likely cause is that the expand-all path stops descending when it reaches a node that is already expanded, and so never reaches collapsed branches beneath it. The root is still open, so its collapsed child gets skipped. I still need to check whether that logic sits in our CustomTreeListView override or in the underlying tree model.

The fix should walk the whole tree and expand each expandable node it meets, whether or not its parent was open already. It should not just clear and rebuild the roots, because rebuilding would probably disturb selection and other state the view relies on. The test should pin down the exact visible row order in both states, before and after the second ExpandAll.